When a REST client sends a payload where a collection property such as Monday or Tuesday business hours is null or missing, the setter throws a null reference and the request fails. Null collections should simply be ignored, so that optional lists can be omitted without breaking deserialization.

Right now the Monday and Tuesday setters on this REST interface wrapper call value.LoadCollection on the incoming collection and load its items into the wrapped record's gxTpr_Monday or gxTpr_Tuesday. The setters do not replace that collection. When the deserializer assigns null, because the JSON omits the property or sends it as null, the call happens on a null reference and throws. I guard each setter so that it calls LoadCollection only when value is not null. This keeps the existing "load into the existing collection" behaviour. I don't clear the wrapped collection on null. A missing property should mean "nothing to load", and clearing could silently drop data.

The same unguarded pattern appears in many other generated REST interface wrappers, for Tipos, Aregs, Reportes, Socio and others. They need the identical guard so that behaviour stays consistent. Some wrappers in the project probably remain unchecked and still need a look. A test should deserialize a payload with the collection set to null and with the collection absent, and check that no exception occurs and that the wrapped collection is left untouched. A non-null payload should still load its items as before.